The scroll-bar property getters in the QT web frame wrapper each store the native call's result in a throwaway local (`val` or `maximumValue`) and return it on the next line. This is needless noise in getters that only forward a value. Each getter should return the native result directly, and callers should see no difference in behaviour.

The getters for the horizontal and vertical scroll bar value, and for the horizontal and vertical maximum value, all follow one pattern. They call CheckDisposed(), then call the matching QTC.WebFrame.melviren_qt_WebFrame_get… function with _pMelvirenWebFrame, keep the int in a local, and return that local. The local does nothing: there is no check, clamp or logging between the assignment and the return. Folding the call into the return statement shortens each getter and makes it plain that these are thin forwarders over the native call.

The point to protect is ordering. CheckDisposed() must still run before the native pointer is used, so I keep it as the first statement and only merge the last two lines. The return type stays int and the same native function is called with the same argument, so callers get the same values. The setters and any other members I leave alone. No signatures change, so nothing else should need to change. An existing test that reads these properties, and checks that they fail after disposal, should still pass. A new test is only worthwhile if it pins down that a disposed frame makes these getters fail before they reach native code.